Several local variables in the collision volume class have names that say nothing about what they hold. They carry numeric suffixes such as radioMaximo2DVolumen2, polyMundo2, pbParedesValidas2, elem2, paredes2 and numParedes2, or generic names such as rVector and rVector2. That makes the polygonal collision paths hard to read and review. It is easy to confuse "the other volume's" values with a second copy of the same thing, or a world-space point with a map-space one. Rename these locals so each name states its role. Behavior must stay exactly as it is.

Three places in CVolColision have confusing local names, and I want to clean them up without touching any logic. In the polygonal-versus-polygonal branch, the first volume's radius is radioMaximo2DVolumen and the second volume's is radioMaximo2DVolumen2. The second is really OtroVol's radius, so the "2" suggests a duplicate rather than "the other one." The same goes for polyMundo2, which is the polygon built from OtroVol at PosOtro and AngOtro. The method already uses Uno and Otro for its parameters, so I'll name these radioMaximo2DVolumenOtro and polyMundoOtro. That matches the existing convention rather than inventing a new one like "second" or "b".

In the sector flood over the polygonal volume, the flag passed by ref to IntersecaPoligonoSectorParedesValidas is pbParedesValidas2. The loop over the set uses elem2, paredes2 and numParedes2. No unsuffixed versions of these names are visible in that scope, and within it there is only one of each. The suffix adds nothing, so I'll drop it: pbParedesValidas, elem, paredes, numParedes. Before I do, I'll check the enclosing method for other case branches that might already declare names like elem or paredes at method scope. C# rejects a local that shadows an enclosing local, so a clash would show up as a compile error, not a silent change. The flag is reused across the initial sector check and every neighbor check. Renaming it keeps that single shared variable, so the order of writes through ref and the resulting bParedInvalida stay the same.

In the loop that fills pPoly, rVector is the point rotated by Cos and Sin and offset by PosMundo in world space. rVector2 is that point converted by TransMundo.MundoAMapa into map space. I'll call them vMundo and vMapa, which echoes the Mundo/Mapa pair in the conversion method's name. Both are still declared fresh with default inside each iteration. Each is still written and then passed the same way, vMapa by ref into MundoAMapa and then into SetVertex at index i.

I considered doing more, such as extracting the duplicated neighbor-sector check into a helper or merging the two radius reads into one expression. That would mix a structural change into what should be a pure rename, and the review would then have to reason about behavior. I'm keeping this to identifiers only. Parameter names and public members stay untouched, so no callers in other files need to change.

The main risk is a missed occurrence, for example one use of paredes2 left behind. That would fail to compile, so the build itself is the first check. A subtler risk is a rename that lands on an existing name in a wider scope and changes which variable a reference binds to. C#'s shadowing rules mostly prevent that, but I'll confirm none of the new names match a field of the class.

For tests, I'll rely on existing collision behavior staying identical. Two overlapping polygonal volumes should still intersect, and distant ones should still be rejected by the squared-radius check. A polygon straddling an invalid wall should still set bParedInvalida. The vertices produced for a known position, angle and transform should match the previous output exactly.